When a model's foreign-key navigation property points at a row that no longer exists, reading it throws an index-out-of-range exception because the lookup returns nothing. That crashes pages and serialization. A dangling reference should come back as null instead, like an unset key does.

Right now the FuelVoucherAllocation navigation getter checks that FuelVoucherAllocationFK is at least 1. It then runs a SELECT by EntryID through DTO.FuelVoucherAllocation_X and takes element [0] of the result. If the referenced row was deleted, or the key is simply wrong, the query comes back empty and [0] throws. The getter's result is cached in a backing field, and when the key is below 1 it already returns null. So callers are probably written to expect null for "no related record," not an exception.

The fix is to switch to FirstOrDefault, which needs a System.Linq using. I'm choosing that over wrapping the call in try/catch or checking Count, because it is a one-expression change that fits the existing conditional and the ?? chain. The same pattern shows up in many other model files: Customer, Corporate, PayItem, UserData and more. They all need the same edit. I should grep the rest of the project for "_X(" followed by "[0]".

There is one edge case. A null result isn't cached, so every read re-runs the query. That is acceptable for now. A test should set an FK to an id with no row and assert that the property returns null without throwing.